The debug GUI has two problems. There is no key to show or hide it, so it stays in the way during normal play. It also runs a focused control's action more than once when submit is pressed once, because the control reports being activated on every IMGUI event pass in a frame, not just one. I want F3, bound in the DebugGUI input map, to toggle the overlay, and I want one submit press to run the focused control's handler exactly once. Debug toggles that flip twice look as if they did nothing.

Right now `AddControl` returns true whenever `m_IsSubmitted` is set and the control's running index equals `m_FocusedIndex`. It doesn't check which event is being handled. IMGUI calls `OnGUI` at least twice per frame, once for Layout and once for Repaint, and again for any input events in between. A single submit therefore reaches the control's handler on more than one pass. That is why a toggle button can flip and flip back from one press.

I'll make the event pass part of the condition. `AddControl` will only report activation on `EventType.Repaint`, and `OnGUI` will clear `m_IsSubmitted` at the end of that same Repaint pass, so a press is used up by exactly one pass. I considered clearing the flag inside `AddControl` the first time it returns true. That would let the Layout pass consume the press, and it would tie correctness to whichever event happens to arrive first. Repaint runs once per frame, and it is also where I update `m_BlockInput` from `m_WantsInput`, so all the per-frame bookkeeping happens in one place.

The rest of `OnGUI` needs to stay consistent with this. `m_Controls` is rebuilt only on Layout. The row, button and index counters reset on every pass, so a given index names the same control on both passes. `GUI.FocusControl` looks up the entry with `ElementAtOrDefault`, so an index one past the last control falls back to the default entry and focuses nothing. There is an edge case to check. When the overlay is hidden, `OnGUI` returns before the Repaint reset. I need to look at whether `Input_SubmitPerformed` ignores presses while the overlay is hidden. If it doesn't, a stale flag could fire a handler as soon as the overlay is shown again.

For show/hide, the input side gets a `ShowHide` button action bound to F3 in the DebugGUI map, next to `ToggleUI` and `ToggleAssists`, with an accessor on `DebugGUIActions`. In `OnEnable` I read the saved state and register both the DebugGUI and UI action maps with `InputManager`. I then subscribe `ShowHide.performed`, `Navigate.performed`, `Navigate.canceled` and `Submit.performed`. `OnDisable` has to mirror this exactly, unregistering both maps and removing every handler. Otherwise re-enabling the component would stack duplicate subscriptions, and a single press would call a handler more than once again. The show/hide handler should just flip visibility. I also need to check whether visibility is part of the state that `ReadState` restores.

Tests should cover the following. One submit press on a focused control calls its handler exactly once across the Layout and Repaint passes of a frame. A second press in a later frame calls it again. Pressing F3 toggles `IsVisible` both ways. A disable/enable cycle leaves exactly one subscription for each action. It is also worth checking that `m_BlockInput` follows whether the mouse was over a control on the most recent Repaint pass.